With the "teachers and signatures" option turned on, the terminal master sheet prints the summary table under the teachers' block rotated or off the page. It should print upright and on the page, like the rest of the sheet.

In the teachers-and-signatures branch, MasterSheet sets a transform on the Graphics, probably to draw vertical text. It then calls g.Transform.Reset() to undo it. The Graphics.Transform getter returns a copy of the matrix, so resetting that copy leaves the page's transform unchanged. Everything drawn after it, including the summary table, is still transformed. The fix is g.ResetTransform(), which clears the transform on the Graphics itself. Assigning a fresh identity Matrix back to Transform would also work, but it is wordier and gains nothing.

The existing MasterSheetAveragesAndRanks test never reaches this path, because setting 54 is off. I turn it on with REPLACE INTO settings in MarksDb, so it works whether or not the row exists. In the print loop, after the last page (when HasMorePages is false), I assert that e.Graphics.Transform.IsIdentity. That checks the state after the summary table has been drawn. The test still expects exactly one page.